Reading the stored schema version from the SQL Server CE buffer is broken. GetCurrentVersion queries a different table than CheckVersion and, on any failure, throws instead of reporting "no version". It should read the same version that CheckVersion reads, and return nothing cleanly when it is unavailable. The version-check result for a missing database should also be named for what it means.

GetCurrentVersion selects from AppInfo, but CheckVersion reads from _AppInfo, so the two disagree about where the version lives. GetCurrentVersion probably always lands in its catch. That catch does not recover. It calls new Version(""), which itself throws, so a missing file, table or row surfaces as an exception rather than a result. I'll point the query at _AppInfo and return null from the catch. I prefer null to a placeholder such as 0.0 because callers can tell "no version stored" apart from a real version.

The result that CreateOrUpdateDatabase compares against is really "the database file isn't there". Naming it FirstUse hides that, so it becomes DatabaseNotFound. The enum definition and its other callers probably need a look. Here, CreateOrUpdateDatabase and the ResetDatabase comment follow the new name. Behaviour in this file is unchanged: only that result creates the database and runs the create script, so bumping SchemaVersion still does not migrate an existing buffer.

Tests should pin down that GetCurrentVersion returns the stored version for an existing database and null when the file is absent. They should also check that ResetDatabase followed by CreateOrUpdateDatabase rebuilds the schema.